Inserting a code element header does not work properly for some declarations. Events, delegates and Visual Basic modules do not get the expected summary header, and a VBA class event gets the wrong kind label. Every declaration the command supports should get a correct, correctly labelled header.

Two switches translate between CodeElementFlags and ProjectKind. Today CodeElementFlags.Other resolves its label through ProjectKind.Other, and CodeElementFlags.Field through ProjectKind.Field. The reverse switch maps them back the same way. My reading is that, for the elements involved here, Other actually stands for a module and Field for an event. So a Visual Basic module and an event get the wrong kind name, probably "Other" and "Field" instead of "Module" and "Event". The reverse lookup also fails to find them. I want to remap Other to ProjectKind.Module and Field to ProjectKind.Event in both switches so the two directions stay symmetric. I prefer this to renaming or adding flag members, which would ripple through every caller.

I still need to check that plain fields, such as a struct's Width or a VBA module variable labelled "Module Field", do not route through CodeElementFlags.Field. Otherwise they would now be called events. Delegates are probably handled elsewhere and need a look too. Tests should pin down a C# event inside a struct, a top-level delegate, a Visual Basic module, and a VBA class event whose header reads "' Event Renamed".